The field-expression evaluator still uses opaque names for its parse and evaluate entry points and for the saved state type. Give them descriptive names across every file that uses them, so the formula code can be read and maintained, without changing how parsing or evaluation behaves.

SchemeHandler builds itself from a keyword. It accepts the result only if `akm()` equals the `StringTable.dtg(-1932936263)` keyword and a child formula parses from the cursor. When evaluating, it saves the selector state through `akq`, compares the upper-cased keyword, and delegates to its first child cast to the element handler type, calling an entry point whose name says nothing. Otherwise it returns the stylesheet's empty result. The rename gives the child type and its parse and evaluate methods readable names, and the saved state is typed as `FieldState`. That matches how `FieldResolver` already builds its `EvalContext` with `new FieldState()`, so `akq` probably returns that type and its signature needs a check.

The logic stays as it is. The keyword check, the cast of `akk()[0]`, and the restore in finally all keep their current form. The renamed base node, with `TryAddChild`, `GetText` and `Resolve`, has to be applied in sibling nodes such as `ReferenceNode`, `AlternativeMatcher` and `SwitchParser` at the same time, or the build breaks. I am leaving the opaque helpers `akm`, `akk` and `akq` alone for now. A test should parse and evaluate a scheme expression and check that the result and the restored selector state match what they were before the rename.